The setup tab does not yet load a unit's stored settings onto the screen. Unit type, control mode, TMFC count and range, gas mix option, vessel, aux pH choice, option boxes, module status lists, SCADA state, clock fields and the maintenance log filter are not filled when the operator picks a unit. Returning from an entry dialog should keep unsaved edits. SCADA and factory-default reloads need screen support too. Separately, the tab's error logging still uses log level names the event logger no longer has. Operators need an accurate setup screen, and the form has to build again.

The setup tab's event handlers expect a working copy of the unit's settings: TempType, Ferm, NumTMFC, TMFCRange, GasMixMd, VesselSize and DualpH. They also expect bChanged, bNewLoad and TimeEditFlag to mean something. Nothing here fills those fields from UnitIni or puts them on the controls. The error handler in the company-name code also still logs with LogType.ErrorMsg. The logger's levels are now INFO, WARNING, ERR, DEBUG, ALL and NONE, and the rest of the form is moving to those names, so that call becomes LogType.ERR.

The main routine takes a unit number and loads that unit's values into the working copy and the controls. The important case is pending edits. Opening an entry dialog and coming back should not undo what the operator typed. So when bChanged is set, the unit is the same one, and no fresh load is pending, I only refresh the clock and return. I considered re-reading UnitIni in every handler instead of keeping a copy. That would throw away unsaved edits, and saving them is SaveSettings' job. bNewLoad covers the opposite case: after a configuration file is loaded, the copy must be rebuilt even on the same unit.

The gas option follows GasMixMd, using the values the option Click handlers set: 0, 1, 3, 4 and 5. A stored mode without a case leaves the options as they are, and that mapping still needs a check against the handlers. Fermentation and cell culture each show their own gas options and hide the other set. AuxpHMode is compared against a pHMode enum where 0 means dual pH. The dual pH / Redox box is shown only when AuxPhModule is 1.

The smaller refreshes have edge cases of their own. A stored cycle time below 10 shows "120", since the entry does not accept less than 10 s. The TMFC range reads "NA" when NumTMFC is 0. Each of the four module lists keeps a blank row 0 for the DrawItem header. It then adds one row per non-Nothing module 0 to 7, only with hardware and a controller, and restores the previous selection if that index still exists. The SCADA label shows "Active" only when the port object exists and reports SCADA_Active. The clock refresh skips while TimeEditFlag is set. Filling the fields fires their TextChanged handlers, which probably set that flag, so I clear it afterwards. The log filter shows only while MaintModeTimer is above 0. It fills its six entries once and selects the logger's current level in the same order cmbLogFilter_SelectedIndexChanged maps.

For SCADA, list index 0 is AFS (SCADAMode 1) and index 1 is Modbus (SCADAMode 2). The mode is saved only when it changes. A numeric txtUnitID is stored as that protocol's address, so "Off" keeps the stored address. SetBioCmd then passes both to the controller. Loading the factory file sets bNewCfgUnit for the duration and resets it to 255 in a Finally, so a failed load does not leave it pointing at the unit. With hardware, loops 0 to 31 are taken from the controller and sent back. bNewLoad is set only after a load completes.

A test should cover several points. Switching units shows each unit's stored values. Pending edits survive a same-unit refresh. A cycle time under 10 shows "120". Zero TMFCs show "NA". Selecting each log filter entry and refreshing reselects the same entry. Each SCADA index stores the right mode and address, and "Off" leaves the address unchanged. bNewCfgUnit returns to 255 even when the load throws.